In the external devices configuration list, switching the selected library leaves the list wired to the old library's device collection. The event handlers are detached from whatever library is selected at the time of the call. When that is already the new library, the handlers stay attached to the previous one. That library's add, remove and change events then keep reaching this view, which can cause stale or duplicated updates and keeps the old collection referenced. Detaching should always act on the collection the handlers were actually attached to.

Today RegisterEvents subscribes ExternalDevices_OnItemCollectionAdd, ExternalDevices_OnItemCollectionRemove and ExternalDevices_OnItemChanged on SelectedLibraryBase.ExternalDevices. DeRegisterEvents unsubscribes them by reading SelectedLibraryBase.ExternalDevices again at call time, and returns early if SelectedLibraryBase is null. The comment says DeRegisterEvents is also called at the start of FillItemList, probably after the selected library has already changed. In that case it detaches from the new library's collection, where nothing is attached yet, and the old collection keeps all three handlers. It also does nothing when the selection went to null while handlers were still live.

The fix is to remember what was subscribed rather than look it up again. In RegisterEvents I take a local copy of the devices collection, subscribe on it, and store a closure that unsubscribes the same three handlers from that same instance. DeRegisterEvents then calls the closure if one is stored and clears it, so a second call is a no-op. The guard now means "nothing is attached" instead of "no library is selected". I could store the collection in a field instead. I prefer the closure because the unsubscribe code then sits next to the subscribe code and cannot drift out of step with it. I declare a small private delegate type for it, though a plain Action would also work.

Edge cases: calling DeRegisterEvents before any registration must stay harmless, and calling RegisterEvents twice without deregistering would replace the stored closure and leak the first subscription. That sequence probably doesn't happen, but the callers still need a look. A test should switch from library A to library B and then raise an add event on A's collection. The view must not react. It should also clear the selection and confirm that the old collection's events are ignored.